Callers of the sales payment service have no way to put together a new payment, and no way to load a saved one by its key. Today they must build payment models by hand. The payment matching needs both to create payments and read them back.

The interface already exposes CreateNewZahlungUnsynchronised and, through the implementing ZahlungenActionService, a synchronised save. Nothing on the contract hands out a payment builder, and nothing reads a saved payment back. So the payment matching's factory has to construct IVorgangsZahlungModel itself, and it cannot look up what was written. I add GetZahlungBuilder, which returns the IZahlungBuilder from the Builder.Zahlung contracts namespace. I also add GetZahlung(ZahlungKey). I return the builder through the service rather than letting callers construct ZahlungBuilder. That way they depend only on the contract and the container-registered service stays the single entry point. It also lets tests swap in a fake service.

GetZahlung returns null when no payment has the key, and the doc comment states this. The implementation has to honour it. Each GetZahlungBuilder call should probably hand out a fresh builder, since ZahlungBuilder keeps state. Any other implementers or fakes of IZahlungenActionService need the two members too. A test should pin down that a built payment saves into tZahlung and that an unknown key yields null.